Several identifiers in the notepad code are misspelled. The handlers for the quarter "Első nap" and "Utolsó nap" menu items are called quarteFirstDayBtn_Click and quaerterLastDayBtn_Click. SelectCasflowItems, CPactureBox and PicTurebocImage have similar typos. These names make the code hard to search and read. I want the handler names spelled correctly and used the same way everywhere. Every menu item, in both the context menu and the main menu, must keep doing exactly what it does now.

Four menu items are wired to two quarter handlers: the context-menu items quarteFirstDayCBtn and quaerterLastDayCBtn, and the main-menu items quarterFirstDayBtn and quarterLastDayBtn. Both "Első nap" items point to quarteFirstDayBtn_Click and both "Utolsó nap" items point to quaerterLastDayBtn_Click. Those handlers live in the form's code file, where each one returns early unless IsDateCell holds. I am renaming the handler methods there to the correct "quarter" spelling. Once I do, the designer's EventHandler hookups refer to names that no longer exist, and the build breaks until all four are updated to match.

I considered also fixing the misspelled control fields quarteFirstDayCBtn and quaerterLastDayCBtn. Those fields are probably declared and referenced in several places in the designer, such as the field declarations and the context menu's item list. Renaming them widens the edit without changing any behavior. This pass stays on the handler names, so the Name, Text and Size of each item stay exactly as they are. The same spelling cleanup touches other files too: SelectCasflowItems, the CPictureBox members and the CTranslateBox drag handlers. Each rename has to be applied at both the definition and every caller or designer hookup.

A test should confirm that the project compiles with no stale handler references. Each of the four items should still write the correct quarter's first or last day into a date cell. Each item should do nothing when the current cell is not a date cell.